When laid-out text contains a newline, the first glyph of the next line does not start at the left margin. It is pushed right by the newline character's own advance width. Lines after a break should begin flush at the line start, as the reset intends.

In the glyph loop, a '\n' sets lineOffsetX to 0 and then falls through like any other character. It looks up its glyph, emits a quad with texCoords and texIndexes, and at the bottom adds cIndex.XAdvance to lineOffsetX. The reset is therefore undone at once. The next visible glyph lands one newline-advance to the right of the margin. The comment above the check even describes this advance as intended, so it needs to change too.

I want the smallest fix: skip the advance only when the current character is a newline. The quad is still emitted, so the per-character indexing into the output arrays stays aligned with the input text. Skipping the quad entirely (continue) would leave an unfilled slot or shift the indices, which any code that expects count entries would probably trip over. Consecutive newlines each reset to zero, which is fine. A test should lay out something like "a\nb" and check that b's quad starts at the same x offset as a's.